A sun time-lapse (for example "lf timelapse 0.5 1 sun") leaves the sky frozen at the lapse's last time of day after it ends, or after it is stopped early with the "still" command. The sky should return to the world's own clock when a lapse finishes or is stopped. A lapse should also always fast-forward its full requested length.

Right now, while a sun lapse runs, Update sets EnvMan.instance.m_debugTimeOfDay to true and drives m_debugTime from the lapse fraction. When f reaches 1, it only zeroes _lapseLength, and the "still" branch does the same. Nothing ever clears m_debugTimeOfDay, so the sky stays pinned at the final debug time. I want to clear the flag in both places, but only when _lapseSun is set and EnvMan.instance exists. In "still", I also want _lapseLength to be above zero, so that stopping when no lapse is running does not undo a debug sky that someone set by other means. On the final frame the sun is set and then cleared in the same pass, so the last pose never lingers.

There is a second gap. The sim is only pushed forward once want - _lapseDone reaches 0.02. If the leftover on the last frame is smaller than that, it is dropped and the lapse falls slightly short. So when f >= 1 and anything remains, I flush the remainder. The test should run a short sun lapse for enough frames to finish and then assert that m_debugTimeOfDay is false.